The two convenience overloads of Complex.Parse build their NumberStyles value inside a redundant cast to NumberStyles and a stack of extra nested parentheses. That makes a simple flag combination hard to read and maintain. The expression should be plain, and parsing behaviour must stay exactly the same.

Right now Parse(string) and Parse(string, IFormatProvider) each compute styles as Float OR AllowLeadingWhite OR AllowTrailingWhite. They then wrap the result in an explicit (System.Globalization.NumberStyles) cast plus about five layers of parentheses before passing it on to Parse(s, styles, provider/null). OR-ing NumberStyles enum members already gives a NumberStyles, so the cast does nothing. The extra parentheses just add noise. I keep the same three flags in the same order and drop only the cast and the surplus grouping. I deliberately do not fold the value into a shared constant or use NumberStyles.Any, because the goal is a cleanup with no change in behaviour.

The resulting value is bit-for-bit identical, so I don't expect any edge-case differences. Whitespace and float handling stay as they are, and null versus provider still goes to the three-argument overload unchanged. A test only needs to confirm that both overloads still parse inputs with leading and trailing whitespace and float notation exactly as before.